The file system routes of the Web API service have no consistent way to report exceptions to callers. When an operation on a store fails, the client receives an answer that the Zendenia.Net HTTP client cannot turn back into the right exception. Examples are an unknown store, a missing file, a business rule violation or an authorization failure. Controllers need one shared mapping from exception to HTTP response: unauthorized, unauthenticated and business exceptions should round-trip with their context, and missing files or folders, bad arguments and unexpected errors should get meaningful status codes.

This class already holds the shared Web helpers, such as turning route templates into a collection. It has nothing that builds a response for an exception. The new file system controllers need such a builder. Those controllers get their storage through FileSystemContext.GetStore, which throws ArgumentException for an unknown store, and the storage itself can throw FileNotFoundException or DirectoryNotFoundException. Without a mapping, these failures probably all come back as a generic 500 that the client cannot tell apart.

I'm adding a virtual GetResponseMessage that takes the controller, so it can use the controller's Request for content negotiation. Keeping it virtual lets a deployment change the mapping. The mapping has to match what Zendenia.Net.HttpResponse reads back. A 401 carries the UnauthorizedExceptionContext. UnauthenticatedException and BusinessException go out as 403 and 400, each with its serialized context, and the reason phrase set to the exception type name, because the client keys on that phrase. An HttpResponseException already carries its response, so I return that unchanged. File and directory not found map to 404. ArgumentException and NotSupportedException map to 400 as plain error responses. Everything else is a 500 with the message. Order matters: if BusinessException or the unauthenticated exception derives from ArgumentException, the specific checks must run first, and they do.

Tests should use the in-memory server and NetFileSystem. A missing file should come back as 404. An unknown store should come back as 400. Business and unauthenticated failures should surface on the client as the same exception types with their context intact.